The ToString overrides on the DTOs in BELDETOR.Dto build their pipe-delimited strings with accumulator variables whose names are inconsistent and unclear. Most use "gi", one uses "Separador", which is misleading because the variable holds the whole string, not the separator. The accumulator should have one clear, descriptive name across these classes so the code is easier to read and maintain. Output must not change.

Each ToString here starts from an empty string, appends base.ToString(), then adds each field followed by "|" and returns the result. In this class that covers iCveMinutaDesarrollada, the unit, delegation, scheme and locality keys, the minuta number, the concentrado key, the two dates, bFrutaAsignada and iCveOrdenCompra. The logic is fine. The problem is only the local name "gi", which says nothing. In the sibling discapacidad DTO it is "Separador", which suggests the delimiter itself. I'll use "cadena" everywhere, since it plainly means "the string being built" and fits the Spanish naming already used for the fields.

I'm tempted to switch to a StringBuilder or string.Join while I'm in here. I'll keep the existing concatenation instead, because the goal is a pure rename with identical output. Changing the building technique across many DTOs risks subtle differences, such as null handling or a missing trailing pipe, and makes the change harder to review. Field order, separators, the trailing "|" and the base prefix all stay exactly as they are, and the comments about culture-dependent nullable dates and decimals stay in place. The same rename has to go into every DTO that uses "gi" or "Separador". A snapshot test comparing ToString output for a populated instance, including null dates, before and after would show the rename is behavior-neutral.